A player who joins a lobby after the game has started never gets the host's synced config values. They keep their own local values. Late joiners should receive the host's values just like clients who are connected from the start. Otherwise their settings silently differ from everyone else's.

In SyncedConfig.Update, the first frame that sees a non-null NetworkManager.Singleton adds that manager to the joined set. It then registers the named message handler and, for non-servers, goes on to ask for the host's values. If the manager exists but isn't connected yet, that first frame uses up the one-time registration. The request probably goes nowhere, and since joined.Add now returns false, it is never retried once the client really connects. My fix is to also bail out while !net.IsConnectedClient, before touching joined, so the manager is only recorded once it can actually talk. Moving the Add after registration would be more awkward and is no clearer. This check keeps the existing once-per-manager guard intact.

For the test, I'll add a third manager that starts with IsConnectedClient false. I run a frame, flip it to true, and run another frame. Then I check that it reads the host's 7 rather than its own 4, while the existing client, host and null cases keep their values.